Storing a feature class that has no features can leave a .shp file shorter than its 100-byte header, which other shapefile readers treat as invalid. Also, if the .shx file cannot be created, the already-opened .shp file is never closed and stays locked. Empty classes should be written as valid files, and a failed write should release both files.

The polygon-writing method opens the .shp writer, then opens the .shx writer, and only then enters the try/finally that closes both. If creating the .shx FileStream throws, the .shp writer is never closed. Inside the try, both streams seek to offset 100 to skip the header, which is filled in at the end. Seeking past the end of a new file does not make it longer, though. With no records, nothing is ever written beyond 100, so the final length depends only on how far the header fill reaches. That probably falls short, which matches the truncated empty .shp.

I'll open the .shx writer inside the try, starting it as null, and close it in the finally only if it is non-null. I'll also call SetLength(100) on both base streams before seeking, so the header area exists no matter how many records follow. I'm choosing this over padding with written zero bytes because it states the intent directly. A test should store an empty class and check that the .shp is exactly 100 bytes long.